The crossing-switch controls (Kreuzungsweiche variants) each name the same states differently. One uses Strang1Strang4/Strang2Strang3, another uses Auffahrt_Schenkel_1/Auffahrt_beide_Schenkel, and a third uses AbOderAbUndBc-style names. The switch type and angle-marker kinds also vary (Spitz, Double, Einheitskreuzungsweiche; Links/Rechts, Left, AngleLeft). Some names are misleading: Strang1Strang4 actually lights arms 1 and 3. All controls should use one shared, descriptive vocabulary for illumination, switch type and angle marker, so they read the same, agree on meaning, and can be maintained together. Drawing behaviour must not change.

In this control, the paint code picks pen widths and the white-override/dash handling for four arms from `Illumination`. The green pen is arm 1, blue is arm 2, gray is arm 3 and yellow is arm 4. Each arm gets width 3 when the switch is in a complete or arranged route, the illumination covers that arm, and there is no `RoadProtection`. When reading the old checks, the names do not match what they light. Strang1Strang4 widens green and gray, which are arms 1 and 3. Strang2Strang3 widens green and blue, arms 1 and 2. Strang2Strang4 widens blue and yellow, arms 2 and 4. Strang3Strang4 widens gray and yellow, arms 3 and 4. The other crossing-switch controls express the same four states with entirely different member names, and the switch type and marker kind are named inconsistently too.

I am moving everything onto one vocabulary that says which arms light and how they lie. Abzweig1und3oben covers arms 1 and 3, and Abzweig2und4unten covers arms 2 and 4. Kreuzung1und2waagrecht covers arms 1 and 2, and Kreuzung3und4schraeg covers arms 3 and 4. The switch type that draws both angle markers becomes `KreuzungsweichenTyp.DKW`. The two marker kinds become `EkwType.AbzweigA` and `EkwType.AbzweigB`. One could only add aliases or fix the worst name, but that would leave several spellings for one meaning across the controls. Since the controls are meant to agree, a single rename across all of them is cleaner.

The risk is pairing the wrong member. Swapping two names would still compile but highlight the wrong arms, so I derive each mapping from which pens the old condition widened, not from the old name. I then cross-check against the sibling control. There, `penStrang1` widens for Abzweig1und3oben or Kreuzung1und2waagrecht and `penStrang3` for Abzweig1und3oben or Kreuzung3und4schraeg, which matches green and gray here. The same mapping applies inside the long Weichenüberwachung/Aufgefahren conditions for each half, AB_A and CD_B. There the blink term compares against one illumination value with `!=` and ORs in another with `==`. I replace only the member names and leave every condition's structure untouched, including the branch around line 457 whose condition has no Aufgefahren blink term. This work is a rename and must not change behaviour.

The angle-marker block keeps its logic. With `DriveCount > 0`, a DKW draws AbzweigA at `pointC` and AbzweigB at `baseStrangEnd1`. Otherwise it draws one marker chosen by the control's `EkwType`. In the sibling controls the check that produces the AB/CD label suffixes for two-drive groups also moves to `DKW`. Their `PaintAngleSymbol` implementations and doc comments should say AbzweigA so the description matches the code.

Beyond these controls, the enum definitions themselves have to carry the new members. Any serialized layouts, designer files or configuration that store these values by name probably need a look, because a by-name lookup of an old value would fail after the rename. Values stored as integers also depend on the member order, so I need to check that as well. Remaining references elsewhere, such as property editors or route logic, still need to be found and updated so that nothing refers to the old names.

A test should set each of the four illumination values on each control, in complete-route and arranged-route states with and without `RoadProtection`. It should assert which arm pens get the wider width, so a mis-paired member shows up immediately. It should also check that a DKW with at least one drive paints both angle markers. A non-DKW should paint only the marker for its `EkwType`. With two drives, a DKW should get the AB/CD label suffixes.